When a seam-line modification is refused, either because other seams depend on the dragged seam or because the move check rejects it, listeners to the operation's completed event get the seam in its moved state. For example, the controller's strake update can be stretched past the boundary. They should get the seam back at its original ends, because the move never takes effect.

There are two rejection branches, and each calls CompleteOperation(true) first. Only after that does it restore m_seamLine.StartPoint and EndPoint from m_oldSeamStartPoint and m_oldSeamEndPoint and call Regen(0.01). The first branch handles CheckSeamDependency finding dependent seams. The second handles CheckMoveSeamLine rejecting the move. Because of the ordering, anything hooked on completion takes a snapshot of the dragged geometry. The comment in the dependency branch even states this as the behaviour. Probably the controller's strake update reads the seam at that moment, so it records an invalid, stretched seam even though the user is told the change is not allowed.

The fix is to restore the ends and regen first, then call CompleteOperation(true), then refresh the viewport and raise the message as before. I considered having listeners re-read the seam later or issuing a second update afterwards. Reordering is simpler, and it puts the completed event after the real final state. I will reword the comment to match. Both branches need the same fix, since they share the pattern. A test should build a boundary and an upright seam with a second seam starting on it. It should drag the upright seam's end through the pick manager with the dialog service stubbed. Then it should assert that the update the recording controller received has the seam at its original ends.